The throwaway PostgreSQL server that the API's shared-database tests start and stop lives inside one test class, so the hosted multi-tenant tests have to borrow it from there. The infrastructure layer now shares its tenant context and its KDS cleanup and auto-bump steps between the SQLite desktop database and PostgreSQL. Its own tests should be able to run against the same real PostgreSQL server. I want one shared, standalone way to get that server, usable from both test projects, that behaves exactly as it does today.

Today the fixture is a nested type, SharedDatabaseTests.Postgres. If ALNERIO_TEST_PG is set, it uses that connection string. Otherwise it walks up from AppContext.BaseDirectory until it finds Alnerio.slnx, sources .ci/postgres.sh through bash, and takes the last two output lines as the data directory and the connection string. It throws if the exit code is non-zero or fewer than two lines come back. CreateDatabase makes a database named "alnerio_api_" plus twelve hex characters from a Guid. Dispose does nothing when CI supplied the server. Otherwise it clears the Npgsql pools and stops the cluster it started, running pg_ctl from the PostgreSQL 15 bin directory through runuser in immediate mode. HostedTenantTests already reaches into this nested class for its own IClassFixture, which shows the fixture has outgrown its host.

The need now comes from the infrastructure side. SqliteDbContext becomes a subclass of TenantDbContext. The SQLite KDS workers call KdsCleanupWorker.CleanupTenantAsync and KdsAutoBumpWorker.BumpTenantAsync instead of carrying their own copies. That makes the shared PostgreSQL code the thing that needs testing, and its tests probably want a real server. An API test class is the wrong home for a fixture the infrastructure tests need. Those tests should not depend on the API test project just to get a database.

I will move the fixture into the infrastructure test project under the Alnerio.Infrastructure.Tests namespace as PostgresFixture. Both SharedDatabaseTests and HostedTenantTests will then use it through IClassFixture<PostgresFixture>. Copying the class into a second project is the other option the code suggests, but that would leave two places to fix the script parsing and the pg_ctl path. That is the kind of duplication this round of work removes elsewhere. The API test project probably needs a project reference to the infrastructure test project for this, and I still need to check that it exists. SharedDatabaseTests will no longer need System.Diagnostics. I should check whether its other uses of Npgsql still need that import.

Edge cases stay as they are. Each class fixture is still its own instance, so without ALNERIO_TEST_PG each test class that uses it still goes through .ci/postgres.sh and stops its own cluster on dispose. The database name prefix still reads "alnerio_api_" if I move the body unchanged. That is harmless, but I should decide whether it still fits now that infrastructure tests create databases too. The root search still depends on Alnerio.slnx being above the test binaries, and that holds for either project's output directory.

A test should pin down that the existing SharedDatabaseTests and HostedTenantTests pass unchanged on the moved fixture, both with ALNERIO_TEST_PG set and without it. Infrastructure tests on the shared fixture should also run the shared cleanup and auto-bump steps against a PostgreSQL tenant database. Specifically, they should check that served or voided KDS tickets older than three days are deleted, and that ready tickets past a station's AutoBumpMinutes end up served.